The service bus endpoint hands incoming one-way messages and two-way requests to the message handler without the transaction they arrived under. Handlers therefore cannot enlist their work in the receive's transaction, for example on a transactional queue. Each handler should receive that transaction, or nothing when there is none.

Today the IOneWay and ITwoWay Begin methods call MessageHandler.ProcessMessageAsync(message) and ProcessRequestAsync(message) and wrap the returned task with ToAsync for WCF's Begin/End pattern. The handler only sees the message. It could read Transaction.Current itself, but only during its synchronous part. Once the task continues on another thread, the ambient transaction is probably gone. So I capture Transaction.Current inside the Begin method, on the dispatch thread, and pass it explicitly. That is also what the updated handler signatures expect: the test client now implements ProcessMessageAsync(Message, Transaction) and ProcessRequestAsync(Message, Transaction).

When the binding has no transaction, Transaction.Current is null and null is passed on. Handlers must accept that, as the test client does by ignoring it. Any other implementers of the handler interface still need a look to confirm they compile against the new signatures. A test should check two things: a handler receives the same transaction that was ambient when the operation was dispatched, and it receives null when no transaction flows.